Reading the week tables on a DateForClause fails because the this-year, last-year and next-year week tables are Nothing until some caller assigns them. Setting Date_NW should be enough for every table, including the week first and last dates, to be usable right away.

Right now the three week fields in DateForClause, _ThisYearWeekFirstAndLastDates, _LastYearWeekFirstAndLastDates and _NextYearWeekFirstAndLastDates, are declared without instances. A comment warns that they stay Nothing until a caller assigns them through the matching properties. So a fresh DateForClause, with only Date_NW set, probably hits a null reference as soon as anything reads W1_First_Date or fills the week values. Month, financial and day tables are apparently usable after setting the date, so the week tables are the odd ones out.

I could make every consumer check for Nothing, or lazily create the objects inside the property getters. Creating them with New at declaration is simpler and matches the intent that they always exist. The warning comment becomes false and goes away. I still need to check that whatever fills the week dates writes into these instances rather than replacing them. A test should build a DateForClause, set Date_NW to 2024-02-29, and assert that ThisYearWeekFirstAndLastDates.W1_First_Date is 2024-01-01.